The data helper's Execute and Query leave SQLite connections open or undisposed. A failing statement in Execute skips the close entirely, and Query never disposes its connection. Every call should release its connection, including on errors, so the database file is not left held open.

Right now Execute opens cmd.Connection, runs ExecuteNonQuery, and closes the connection as the last line inside the Using. If ExecuteNonQuery throws, which a failed save will do, the close never runs. The Using only disposes the command, and disposing a SqliteCommand does not dispose its connection. Query has a different gap: the adapter's Fill opens and closes the connection itself, but nothing ever disposes the connection object. NewCommand probably builds a fresh connection on every call, so each call leaks one.

I'll add the connection as a second resource in the same Using, with cn bound to cmd.Connection, and drop the manual Close. That closes and disposes the connection on both the normal path and the error path, and it needs no Try/Finally. NewCommand itself can stay as it is. I'll also tidy the test helper StoredPassword so its command is disposed and its value is passed as a parameter. A test should run an Execute that fails and then check that the database is still fully usable by later calls.